The GOG crossplay invite listener in DraraRel.Platforms fails to build because its GetPipeName and GetPlatformData overrides are declared with a different access level from the base methods they override. It should compile cleanly while still supplying its own pipe name and platform data to the Windows crossplay listener, with call behaviour unchanged.

GOGCrossplayInviteListener overrides GetPipeName and GetPlatformData as public. Both bodies resolve the native implementation virtually through il2cpp_object_get_virtual_method, so a further native subclass can still supply its own pipe. The method-info pointer for GetPlatformData is named NativeMethodInfoPtr_GetPlatformData_Protected_Virtual_PlatformData_0, which suggests the WindowsCrossplayInviteListener base declares these as protected virtual. C# does not let an override change the accessibility of the member it overrides, so the public modifiers are a compile error. The fix is to declare both overrides protected. Widening the base to public instead would expose internals of every crossplay listener only to work around this one class, so I am matching the base instead. The same kind of mismatch is being fixed in other classes in both directions, for example the ChoiceUIEffects overrides and the menu overrides, so the rule is simply to follow whatever the base declares.

Making these protected breaks any outside caller that uses them through a GOGCrossplayInviteListener reference. CallerCount is 0 on both, which suggests there are none, but I still need a search to confirm. The method bodies do not change, and dispatch still goes through the virtual lookup. The key test is a clean build. A reflection check that both methods are family-access overrides would pin down the fix.